Several event handlers still carry designer-default names that no longer match their controls or form, such as comboBox1_SelectedIndexChanged for the colorSelect combo box and Form1_DragEnter and _DragDrop for the viewer's drag handlers. This makes the code hard to navigate. Rename them after what they handle, with no change in behaviour.

The color combo box is named colorSelect, but its SelectedIndexChanged handler is still comboBox1_SelectedIndexChanged. That handler is called in two ways. The designer wires it to colorSelect, and the settings-load path calls it directly with null arguments, right after decimalPlaces_ValueChanged, so the display color matches the loaded file before saveNeeded is cleared. I am renaming it to colorSelect_SelectedIndexChanged, which is the name the designer would generate for this control.

A rename breaks the build unless every reference moves with it. That means the designer wiring, the direct call in the load path, and any other caller, which I still need to search for. In the same pass I am renaming the viewer's drag handlers, Form1_DragEnter, Form1_DragLeave and _DragDrop, to ParFileViewer_* at both subscription sites. I leave the handler bodies, including the color logic, alone. So a test only needs to confirm that the project builds and that changing the selection or loading a file still sets the color as before.